When a spawn-point group on the top or bottom side has only one child, spacing its points divides by zero. The lone spawn point ends up with an invalid position instead of a usable one. A single point should sit at the left end of the width.

For the top and bottom sides, the distributer computes the spacing as spawnPtScreenWidth divided by (transform.childCount - 1). The existing comment says this puts the first and last points at the two ends of the width. The same comment admits that a single child divides by zero. With one child the divisor is 0, so newWidth probably becomes infinite or NaN, depending on the type of spawnPtScreenWidth. The loop then probably multiplies it by the index, and the one point gets garbage coordinates.

I want the smallest fix that keeps the end-to-end spacing for two or more children. Clamping the divisor with Mathf.Max(1, childCount - 1) does that. One child gives a divisor of 1, and at index 0 it sits at the left end. With zero children the divisor also clamps to 1, and the loop does not run anyway. I'm not adding a separate branch to centre a lone point, because the left end matches what the loop already does at index 0. I'll update the comment, and apply the same clamp to the bottom branch, which has the identical division. A test should check that one child lands at the left end with finite coordinates, and that two or more children still span the full width.